When the storage runs in single-file mode (groups not split into separate files), saving a group by its index does not write the shared XML file the way it should. It uses the group's own document and filename, which are not set up in that mode. Auto-created groups at load time hit this path. Saving any group in single-file mode should reliably write the one shared file.

Right now SaveLoadData takes documentHelper and groupFileName from m_Groups[_groupId] whenever _groupId > -1, whatever the mode. In single-file mode a group's m_ActualFilename stays empty, as the comment in the load loop says. So the auto-create loop, which calls SaveLoadData with each group's index once File.Exists fails, tries to save through that group's own document and an empty filename instead of the shared one. I want a group index to select per-group state only when m_SplitGroupsIntoFiles is true, and to fall back to m_XmlDocument and m_ActualFilename otherwise. A negative index keeps saving the shared file as before.

I also set m_Groups[i].m_XMLDocument to m_XmlDocument when each group's m_Node is assigned in single-file mode. That way other code that reads a group's document sees the document that actually holds its node, not a stale or null one. I'm not going to invent filenames per group, because single-file mode should mean exactly one file. The doc comment and the load-loop comment need updating to match. A test should load in single-file mode with auto-create groups and no files present, then check that only the shared file is written and that it contains each group's node.